The reward helper code in this project wraps many list lookups in `as` casts that do nothing: each element already has the type it is being cast to. The casts clutter the loops and hint that the collections might hold some other type. The goal is to drop these redundant conversions so the code reads plainly and behaves exactly the same. This is part of a wider cleanup across the project.

In util_reward, several loops read an element by index and apply an `as` cast to the type it already has. This happens for `p_st_content_list[i]` with `FenteRio.st_content`, for `_reward_package_st_content_create_list[i]` with `FenteRio.st_content_create`, for `info_avatar_groups[i]` with `info_avatar_group`, and for two loops over `info_item_groups` with `info_item_group`. The collections are probably generic lists of exactly those types, so the casts have no effect. I should confirm that no element type is a base class or interface, because there `as` would turn a mismatch into null.

I'll delete only the `as` clauses. Each `if (null == ...) continue;` guard stays, since a list can still hold null entries and those must still be skipped. Nothing else in the loops changes. I'm not converting the loops to foreach, because that would alter iteration over collections that might be modified during the loop, and it goes beyond the scope of this cleanup. The same pattern is being cleared elsewhere, such as redundant `(int)` and `(uint)` casts in table_avatar and an explicit cast in ui_panel_skill. For tests, the reward results for content lists, package creates, and avatar and item groups should match before and after, including lists that contain null entries.